When a BITMAP or text command has a quoted text argument that contains a comma, the parser breaks the text into several fields. The other fields then shift, and the wrong text, font size or width gets rendered. Commas inside quotes should stay part of the text.

Right now the argument string `tbit[1]` is split with a plain `Split(',')`. The comment says index 4 is the quoted text and index 5 is an optional layout width. So a quoted string like "Hello, world" comes out as two entries. Every later index is off by one, and the `bit.Length >= 5` check passes for the wrong reasons. A regex or a general CSV library would work, but the format is simple. A small character scanner is enough: it flips an in-quote flag on each double quote and splits only on commas outside quotes.

The quote characters are kept in each field, so any later code that strips quotes from the text field behaves as before. That code probably still needs a look. An unbalanced quote swallows the rest of the line into one field. Empty fields and a trailing comma still produce empty entries, the same as `Split`. A test should check that a command with a comma inside the quoted text gives the expected field count, and that the text and width end up at indices 4 and 5.